The sample-data generator fills its boolean fields with `(random.Next(2) == 0) ? true : false`. That redundant conditional adds noise and draws analyzer warnings. The same cleanup of needless casts and redundant assignments is going on across the project. The generated values must not change.

In the loop that builds random daily data, Illness, OvulatoryPain, Stress and Travel are each set from a ternary that maps the comparison `random.Next(2) == 0` to true or false. The comparison is already a bool, so the conditional adds nothing. Assigning the comparison directly gives the same value with the same roughly even split. It keeps exactly one call to `random.Next` per field, in the same order, so the random sequence used by the enum picks in later iterations is not shifted.

I am not touching the enum casts using `random.Next(Enum.GetNames(...).Length)`. They are needed to turn an int into the enum. Because the behaviour is identical, no new test is needed. An existing test with a fixed seed, if there is one, should still produce the same data, and that is what it should confirm.